When a player explores a level twice without leaving the level info window, the second explore does not show its won card the way the first one does. Each explore in a visit should go through the combat reward and then reveal the card that was won, so players see what they received every time.

The first explore in a visit behaves: the combat reward appears, a click moves on to the card reward window, the card can be flipped, and the window closes. On a repeat explore in the same visit, the card reveal is where it breaks. My guess is that some per-visit state in LevelInfoWnd or CardRewardWnd is set during the first run and never reset, so the second run starts from a stale state. That is the kind of one-way flag FriendItem's isnew avoids, since isnew is set from the newfriends list for the friend shown every time. Which flag it is still needs a look. I would rather reset that state at the start of each explore than close and reopen the level window, because reopening would hide the fault and not fix it.

The test should open level 3 with get_upgrade_reward answering null data. It should then run the whole cycle twice in one visit: wait until exploreing is false, explore, dismiss CombatRewardWnd, see CardRewardWnd, flip the card, and see it hidden. Each card after the first slides in for about a second before it can be flipped. So the clicks need waits of 1 and 0.8 seconds, or the test would fail for timing and not for the bug.